The tray form keeps the full path to the configuration executable in a field named `configExeName`. That name suggests a bare file name, which misleads anyone reading the code. The field should be named for what it holds, with no change in behaviour.

Right now the form builds `configExeName` by combining `AppInfo.ExecutionDirectory` with "PcscBridgeConfig.exe". It then checks the file exists, logs a warning or debug message, and turns off the configuration menu when the file is missing. `miConfiguration_Click` passes the same value to `PcscBridgeInvoker.Execute`. The value is always an absolute path, so I'm renaming the field to `configExePath`. The alternative, storing only the name and joining the directory at each use, would spread the `Path.Combine` across the existence check and the click handler for no gain.

This is a pure rename. Every read and write of the field inside this class has to change together: the declaration, the assignment, `File.Exists`, both log calls, and the invoker call. The log text and the control flow stay the same. The program's entry code is getting similar naming cleanup in the same pass, with `wh` becoming `stopEvent` and `l` becoming `level`. There is no new behaviour to test. A successful build, plus the existing check that the menu is disabled when the executable is absent, is enough.